Turning on continuous play while a simulation step is already running restarts or garbles that step instead of letting it finish. Turning play off can also leave the run state flipped the wrong way. Enabling play mid-step should let the current step end and then carry on from there, and disabling play should reliably stop everything.

Right now setContinuous(true) calls OnClick() unconditionally, so if a step is already running it acts like a second press of the manual button. Turning play off calls currentPhase.stopMove() and then toggles currentPhaseRunning. A toggle is only correct if the flag was true, so if nothing was running it ends up claiming a step is running. It also leaves awaitTime going, which probably schedules the next step after the user has turned play off. I'll only call OnClick() when !currentPhaseRunning, so a running step just ends and continuous play picks up afterwards. On the off path I'll stop awaitTime and set currentPhaseRunning to false outright.

The phases also need to be robust to being started while running. startMove only resumed when the timer was off and howLong > 0, so a second start reinitialised the stage. It also treated the final tick as finished. Each phase now keeps going when the timer is enabled or howLong > -interval. The constructors start howLong at -interval. ThirdPhaseObject stops clearing its lists before setupFade. The tests should cover enabling play mid-step and reaching a later caption, and pausing just before the last tick and resuming.